The helpers in ControlExtensions still have stiff, hard-to-read spots. TestVisible and EnumerateColumns copy their result into a local and only then return it. The WM_SETREDRAW message in ResumeRedraw and SuspendRedraw sits in a variable named `re`, which says nothing about what it holds. I'd like these tidied so the file reads plainly, in step with the same cleanup going on in other files. No behaviour should change.

Right now TestVisible calls VisibilityTester.Invoke(control), puts the result in a local `result` and returns it. EnumerateColumns declares `result` on one line, assigns grid.Columns.Cast<object>() on the next, and then returns it. In both cases the local adds nothing. ResumeRedraw and SuspendRedraw each build a Message with Message.Create(control.Handle, 0xb, …) and pass it by ref to NativeWindow.FromHandle(control.Handle).DefWndProc. The variable is called `re`, which is unclear. I'll rename it `message` and have each of the first two methods return the call's value directly.

I'm keeping this to renames and inlining on purpose. The comments already point out that FromHandle can return null and that reading Handle creates the window. Changing either would alter behaviour, and this pass is meant to be cosmetic, so I'm leaving those calls and the Invalidate(true) as they are. The same goes for the existing Guard.RequireNotNull checks. Because DefWndProc takes the message by ref, the renamed local still has to be a variable and can't be inlined.

The other files in this cleanup make the same kind of edits: inlined temporaries, and clearer names such as `attempt` in place of `@try`. I don't expect anything elsewhere to need a change from this file, since only private locals are renamed and no signatures change. Any existing tests around redraw suspension and visibility should pass unchanged, and no new test is needed.